The test database setup runs against a fresh Lab database, but the program code under test looks for Options.mdb through App_Path() and does not find it there in the test domain. Tests that touch options therefore fail. The setup should make Options.mdb available where the program expects it, and build the Lab.sql path more robustly.

Today TestDb builds a fresh Lab.mdb in a temp folder by piping Lab.sql into sqlite3. It builds the script's path by appending "Database/Lab.sql" to AppDomain.CurrentDomain.BaseDirectory. Nothing places Options.mdb where the program reads it. The program finds that file at App_Path() & "Options.mdb", which is plain concatenation. In the test domain the base directory has no final slash, so that path probably lands next to the output folder rather than inside it. Code under test that opens options then fails, and the new reports that call Prn.SettPrinter2 probably hit this.

Changing App_Path itself is tempting, but it is program code and its callers expect it as it is. So I keep the fix in the test setup. I copy Options.mdb from the base directory to App_Path() & "Options.mdb", but only when that file is not already there. That way an existing copy is neither overwritten nor the cause of an exception. I store the base directory once and use IO.Path.Combine for both the script path and the copy source, so a missing slash cannot break them either. A test should check that a report using printer settings can start once TestDb has set up the database.